Sharing a book has two problems. When the share service answers with an HTTP error instead of failing at the network level, the reader never hears back: no "network error" message appears and playback does not resume. Sharing a second book in the same session also makes the finish and fail handlers run more than once, which produces extra share requests. Both cases should behave cleanly. An HTTP error should be handled exactly like a network failure, and each share should run its handlers only once.

In Share.SendGet, a network failure becomes an Error json with code 1, but when the response code is anything other than 200 it never calls act. The caller is left waiting with no confirm dialog, and the reader stays paused. I'll route both cases into the same error path, so any failure or non-200 answer shows "network error". I'll also wrap the UnityWebRequest in a using block so it gets disposed. On the upload side, ShareBookControl adds OnUploadFail and OnUploadFinish with += on every upload, so the second share fires them twice. StartUpload also adds onFinishCallback each time. Assigning the handlers with = fixes this more simply than removing each one afterwards, because it resets whatever StartUpload added last time. PutObject currently blocks the main thread. I'll move it onto a Task, poll it each frame, and then call GetResult inside the existing try so the fail handlers still see the exception.

For tests, the existing share test should now go on to share a second book, at index 1, which is probably starter-2. It should wait until that book's shared object exists, then count the "GET /api/share" lines in the server log. I expect two requests for that share. More would mean the duplicated handlers are still running.

The server-stopped test should be widened. After the unreachable address, it should point back at the real server and make ShareAddr missing so the server answers with an error. It then checks that the same "network error" confirm appears and that BtnPlay is not selected.